The online status check uses a hard-coded 10000 millisecond timeout, which is hidden inside the method and disconnected from the other request timeouts in the class. The timeout should be a named setting that is easy to find and adjust. The HttpClient creation should also lose its redundant temporary variable.

Right now the status probe creates a TimeoutWebClient with a literal 10000 in the call. The class already keeps the HttpClient timeout in a named constant, HTTP_REQUEST_TIMEOUT_SECONDS. So the probe is the odd one out. Anyone tuning timeouts would miss it, and its units (milliseconds) are only implied by the value. I am pulling it into a class-level constant whose name carries the unit, ONLINE_REQUEST_TIMEOUT_MS. I am not reusing the seconds constant, because TimeoutWebClient takes milliseconds and the two timeouts may reasonably differ. The constant keeps the value at 10000 so behaviour stays the same.

While I'm here, the HttpClient factory assigns to a local named _httpClient and immediately returns it. The underscore makes it look like a field, which is misleading. Returning the initializer expression directly is clearer. The handler and timeout stay unchanged. A test should confirm the status check still gives up after the same interval.